Three gameplay bugs in the player controller. When the player moves from common ground onto a ramp that slopes downward, they do not fall down to the ramp height. Instead, a fall is triggered when the ramp's next waypoint is higher. Picking up a rush powerup while a rush is already active leaves the old "BearHoneyRush" effect running as a duplicate. Leaving rush can leave a stale exit effect and its flag behind. Transitions onto ramps and rush visuals should behave cleanly.

In the COMMON_TO_RAMP case the code calls FallEnter when the target waypoint's y is greater than the player's y. That is backwards. The comment says falling lets FallState bring the player down to the ramp. Falling only makes sense when the next waypoint is below, so I flip the comparison to less-than and fix the comment to match. I'm only changing the direction. When the two heights are equal there is still no fall, same as now. A test should put a ramp waypoint below the player and expect FallEnter, then put one above and expect no fall.

For rush, entering it again assigns a new pooled effect to rushStateEffect without freeing the previous one. The old instance leaks and stays on screen. I free it just before reassigning. This probably depends on HRPool.Free accepting null on the first entry, and that needs a check. When rush ends, rushStateEffect is already cleaned up, but exitRushEffect and rushEndEffectTrue are not. I free that effect, null the reference and reset the flag, so the next rush starts clean. Tests should cover rush being triggered twice and rush ending before its end effect finishes.